In the fee schedule create handler, the schedule fetched by the adopt code sits in a local called `dependency`, which hides what it is. The sibling import handler's `bool` named `schedule` has the same problem. Rename both so readers see the real meaning, with no change in behaviour.

CreateFeeScheduleCommandHandler trims the code in request.AdoptFeeScheduleId. It then reads the first FeeSchedule whose ScheduleCode matches that code, without tracking, and copies its Id into adoptFeeScheduleId, or null if no row matches. The local that holds the row is called `dependency`, which suggests some relationship that does not exist. It is only the schedule being adopted from, so I'll call it `adoptSource` to line up with the field it feeds. The null-conditional access stays as it is, so a missing code still gives a null Id.

The import handler has the same problem. `schedule` holds the bool result of AnyAsync, not an entity, so `scheduleExists` reads correctly in the `if (!…)` guard. Both are local renames only, with no query or control-flow change. No new tests are needed; the existing tests for adopting by code, an unknown code, and the "Fee schedule not found." import result should still pass unchanged.